The status display code carries noise that produces compiler warnings and obscures intent. Camera lookups cast string Ids to Object before indexing the camera table. Exception handlers build error strings that are never used. A file seek result is narrowed to int for no reason. I want this tidied up without changing behaviour.

The cameras table is a Hashtable, and its indexer already takes an object. Casting the string Id to Object in Add, CameraStat, CheckDefineItem and StateChange adds nothing: the key is the same string and is compared with string equality either way. The temporary variable o in Add and CheckDefineItem exists only to be tested against null, so I can test the lookup directly. The keep-existing-on-duplicate rule in Add stays the same.

In the other files, two catch blocks bind ex only to build an errBuf string that is never read. That probably triggers unused-variable warnings. Catching Exception without a name keeps the swallow-everything behaviour. FileStreamObj.Seek returns a long. Casting it to int and storing it in previousSeekPosition, which is probably a long, would truncate on very large logs. Dropping the cast keeps the full position. Existing tests should pass unchanged. A useful check is that a repeated Add of the same Id keeps the first camera.